On Mono, two program-tree editing actions are broken. Pasting a copied item (clock, luar or time panel, scene, countdown panel, picture, video and so on) fails or produces nothing, even though copying seems to work. Deleting an item that sits below the top level of the program tree leaves the node in place, or deletes the wrong thing. Under .NET on Windows both actions work. We want copy/paste and delete of tree items to behave the same on Mono as on Windows. Without that, the editor cannot be used on Linux or macOS for everyday editing.

Today every paste handler calls Clipboard.GetAudioStream(), casts the result to a MemoryStream and hands it straight to a BinaryFormatter to rebuild a YBClockPanel, YBLuarPanel, YBTimePanel, or whatever type is being pasted. That works on .NET, which gives back a fresh stream positioned at the start. Mono's clipboard seems to return the very stream object that was stored at copy time. Its position is still at the end, where the serializer left it. Deserialize then reads from the end and fails or returns null, and paste does nothing. The fix is to set Position to 0 before deserializing, in each handler. Copying into a new MemoryStream would also work, but a reset is enough and costs nothing. On .NET, where the stream already starts at zero, it does nothing.

The delete handlers call g_YB_Program_TreeView.Nodes.Remove(node). That collection holds only the root nodes. The nodes being deleted here, such as progradmNode under a screen node or a panel under a program or scene node, are children. .NET quietly removes the node from its real parent anyway. Mono apparently follows the letter of the API, so nothing is removed. Calling node.Remove() on the node itself detaches it from whatever parent it has. That is what the code meant all along, so it is better than looking up Parent.Nodes by hand.

Some edge cases need care. Several handlers read SelectedNode right after removal and then check program_tn.Parent.Tag. That depends on the tree picking a new selection in the same way on both runtimes, which still needs a look on Mono. In the screen-level loops, progradmNode.Tag and progradmNode.Nodes are read after the node is detached. Tag and Nodes stay with a detached node, so that ordering is fine. The same two patterns appear across the scene, countdown/font, picture/video/audio, sensor and screen handlers, and each of them has to change the same way. I should also search the rest of the project for any other Nodes.Remove on the tree and any other clipboard stream reads, since more files than these are probably affected.

A test should copy each item type and then paste it twice in a row, checking that both pastes deserialize into an equal object. The second paste matters because it reuses the same stream. For deletes, a test should remove a nested node, such as a panel under a scene under a program, and check that it is gone from its parent's Nodes. It should also check that the root collection is unchanged and that the workspace panel for that csGuid has been deleted.